The axis code in this file calls members by opaque single-letter names: `scale.a(pixel)` for turning a pixel offset into a scale value, `axisSection.a(painter, true)` for painting a section, and `painter.axp` for a brush. This makes the code hard to follow and keeps it from lining up with the readable names now used across the painter and axis section types. `HasXData` is also wanted from elsewhere in the assembly.

In the block that computes the visible range, the code finds the scale for a pixel offset through `FindScaleByOffset`. It then calls `scale.a(pixel)` twice, once to get `rangeEnd` from `marginOffset + availableSize` and once to get `baseOffset` from `marginOffset`. In the hit-test loop over sections, it walks the list backwards. For each section it draws a band with `painter.axp` and then calls `axisSection.a(painter, true)` before checking `HitTestCheck`. The painter now exposes its brush for shape-only work (hit testing and measuring) as `Dummybrush`, so that is what `DrawAxisBand` should get. The section call reads better as `Paint(painter, true)`, and the scale conversion as `GetValue(pixel)`. That depends on `AxisScale` and `AxisSection` actually exposing those members, which I still need to confirm. I rename the call sites instead of adding wrapper aliases, because two names for one member would only spread the confusion.

`HasXData` goes from private to internal, probably because another type in the assembly now needs the same X-data test. The behaviour should be unchanged. A test should check that the computed range ends and the section hit testing give the same results as before, including the reverse iteration order, so the topmost section still wins.